The H2 scene tests repeat the same few moves over and over: find every word and skip the mini-game that follows, click a named object and let half a second pass, use an inventory item on a named target. Several levels (Scene8_Stairs, Scene8_Rightwing_Door, Scene61_ElectricalPanel) are also built twice, nearly word for word, in different tests. This makes the tests long, easy to let drift apart, and tedious to change. I want these steps and level setups written once and shared, with every test still checking exactly what it checks today.

Today each scene test spells out its player actions by hand. The search-then-mini-game step is FindAll, sometimes an assertion that Globals.gm() is GameMode.MiniGame, then Skip and StandIn.RunFor with 3, 1.5 or 0.5 seconds. A pointer click is always TestScene.ClickOn(GameObject.Find(name)) followed by StandIn.RunFor(0.5f). Using a key is a click on inventory.GetElement(id) and then a click on the target. The A tests do the same, so these belong in H2SceneBuilder rather than in either test class. That class already plays scenes as the player does, and it is gaining the mini-game host and panel helpers too.

I'll move the three sequences into H2SceneBuilder as SearchAndSkip(seconds), Click(name) and Use(inventory, id, target). Click keeps the 0.5 s wait, since every call site used exactly that. Use does not wait, because the callers wait different lengths afterwards (0.5, 1 or 1.5 s), so those RunFor calls stay in the tests. SearchAndSkip takes the wait as a parameter for the same reason. Some call sites checked for MiniGame between finding and skipping and others, such as the park hut and crypt fence tests, did not. If the helper checks the mode itself, as I expect it probably should, those tests gain a check they should pass anyway. I still need to confirm this against the helper's body.

For the duplicated levels I'll write local builders in this test class, not in H2SceneBuilder, because they are specific to one controller. Stairs builds the four S8S pointers and the counter search, and takes an Action<S8S> for the exits. The left-wing test uses it to attach LoadSceneWhenClick, and the pointer-visibility test passes null, so Stairs has to null-check. RightWingDoor takes the key ids as params and builds one bolt per key. The four-key test and the one-key test then share it. With one key, bolt0 lands at -150, -100 with size 40, as the hand-built one did. The single-bolt version added an H2DoorBolt, so I must make sure the loop body adds it too. ElectricalPanel builds the opened transformer, the transformer unit and the under-panel pointer, then calls `more`. One caller sets mg_manager and the other deactivates ePanelPointer. Both pass a delegate, so no null check is needed there.

One small difference comes with sharing Stairs. In the chapter-pointer test the left-wing pointer was built without the 40 size and now gets it. That test only asks whether each pointer is found, so the size shouldn't matter. I'll note it rather than keep two builders apart for it.

The other option is to keep the hand-written sequences for readability. But they were already drifting apart (the missing mode checks, the missing size), and the one-line helper names say what the player does. Defaulting Level's build to null lets tests register a bare level without an empty lambda. Reset can now reuse the new Inventory(y, ...) helper, and the mini-game tests can drop their private Host, Inventory, Panel and piece copies.

No new test is needed. The suite itself is the check: every existing scene and mini-game test must still reach the same loadedLevelName, tag, quest value and inventory contents, with StandIn.Exceptions empty. If the right-wing door one-key test still shows the key kept and the door shut, the shared bolt builder is right. If the chapter-pointer theory still passes for every tag, Stairs(null) is right.